The cost-price-by-warehouse validator still finds its column names through the nested Columns class on CostPriceByWarehouseRow. The other table validators are moving to one shared per-sheet column-name source. The same header names now live in more than one place, and they can drift apart. This validator should use the shared names like the others do. Its checks and its Spanish error messages should stay exactly as they are.

Today Validate checks four things through CostPriceByWarehouseRow.Columns. It checks that Product, WarehouseColumn and CostPriceColumn exist. Then it checks that the cost price column is compatible with double, but only when that column is present, so a missing column yields one error rather than two. The barcode, customer and special-price validators are switching to flat column classes with constant-style names such as CustomerColumn.FISCAL_NAME. I want this loader to follow that pattern and read from CostPriceByWarehouseColumn.PRODUCT, WAREHOUSE and COST_PRICE. That way every sheet's header names come from one kind of source.

This is a rename only. The guarded type check must stay guarded. Unlike the special-price validator, which indexes its columns without a Contains check, this one should keep the existence check, and the comment explaining it stays. I still need to confirm that CostPriceByWarehouseColumn holds the same string values as the old nested constants. If it does not, existing workbooks would start failing validation. The row class and the loader that reads cells probably still refer to the old names and need the same switch. A test should load a workbook with the correct headers and expect no errors. A second test should drop the cost price column and expect exactly one error.